The indoor media player keeps every image it has displayed open on disk. Each time an image item is shown, its file stays locked for the life of the process. As a result, the media folder cannot be updated, replaced or cleaned while the player runs, and handles pile up over long sessions. Images should be read fully into memory when they are loaded and the file released right away. What appears on screen and how it is stretched should not change.

In three places the player builds a BitmapImage for an image item. It calls BeginInit, sets StreamSource to a new FileStream on caminhoMidia opened with FileMode.Open and FileAccess.Read, and then calls EndInit. That stream is never closed, and the bitmap's default cache behaviour can keep reading from it lazily. So the file handle lives as long as the bitmap, and probably longer, because nothing disposes it. Any attempt to overwrite or delete the media file while the player runs will fail on the open handle, and each rotation leaks another handle.

I could set UriSource instead of StreamSource. The three branches all use the stream pattern, though, and keeping it lets me control exactly when the file closes. So I set CacheOption to BitmapCacheOption.OnLoad before EndInit. This makes WPF decode the whole image during EndInit. Then I wrap the FileStream in a using block that contains the StreamSource assignment and EndInit. Once the block exits the handle is released, and the bitmap holds its own pixel data. The order matters here: CacheOption must be set between BeginInit and EndInit, and EndInit must run before the stream is disposed. If EndInit throws, for example on a corrupt file, the using block still closes the stream, and the exception reaches the existing error handling as before. The Stretch parsing and display code that follows stays the same.

All three copies need the identical change, or one screen region will keep locking files. A test should load an image through each path and then open the same file with exclusive write access or delete it. That should now succeed, and the image should still render at its full size.